The changeset repository code is out of step with the enums it depends on. It names members of TagInfoType, BranchMonitorType and TriggerFileChangeAction that no longer match what those types define, and it keeps a using for Continua.Extensions. As a result the file does not line up with the rest of the builds module.

The tag changeset filter also tests the same tag-info value twice. Replaced file actions from triggers should come through as replaced, not unknown. The default branch of a single-branch repository should resolve to its configured branch.

Right now the changeset repository compares against TagInfoType.Estimated in three places. It also picks the default branch when BranchMonitorType is SpecificBranch and maps TriggerFileChangeAction.Moved to RepositoryAction.Moved. The same rename is going through the module: the build service now tests BranchMonitorType.SingleBranch. So I align this file with the same vocabulary. For a branch-aware plug-in that is not ignoring branches, the default branch becomes the plug-in's Branch when the monitor type is SingleBranch, and DefaultBranch otherwise. I drop the Continua.Extensions using, which I expect nothing here still needs; the build will confirm that.

The tag filter near the ordered-changesets logic is the one place where this is more than a rename. Its predicate has Estimated on both sides of the first "or", so one of the intended cases is simply missing. The right pair is NotPopulated and GitLabMergeRequest. A changeset qualifies if its tag information was never populated, or it came from a GitLab merge request, or it has no TagChangeInfo, or its change type matches the insert/update type being processed. Only fixing the names would still leave the duplicated clause, so I restate the condition properly.

In the first loop, a tag change is treated as carrying real change info only when TagChangeInfo is non-null and TagInformationType is not NotPopulated. That keeps unpopulated records from driving delete/update handling. I should check what TagInformationType defaults to on changesets that never set it, because that decides which branch they fall into. For the file action mapping, Replaced maps one-to-one onto RepositoryAction.Replaced. Anything else, including Unknown, still falls to RepositoryAction.Unknown.

Tests should cover four things. First, a Replaced trigger action maps to RepositoryAction.Replaced. Second, a SingleBranch plug-in yields its Branch as default and other monitor types yield DefaultBranch. Third, the tag filter keeps NotPopulated and GitLabMergeRequest changesets while dropping populated ones of the other change type. Fourth, the first loop skips delete/update processing for NotPopulated tag info. Other callers of these enums elsewhere in the module probably need the same sweep.